The branches (Sedes) administration screen no longer builds against the current shared data-access helpers. Several of the calls it makes use signatures those helpers no longer offer: the logo file lookup, the cached document-type lookup, and the per-module parameter load. The screen needs to compile again and behave as before. It should still preselect the current logo, refresh the document-type description when its id changes, load the module parameters of the selected branch, and delete a branch's parameters when the branch is removed. Other view models in the module are being brought in line at the same time.

Right now the branch view model calls three shared helpers the old way. SearchFuncs.GetFileById gets sede.QuickSearchParms.Context as it is. Cache.GetAsync<Merlin_TiposDocumentos> gets an includeXbase: false argument. Funcs.GetParametrosModuloAsync is called with a named chequearModulos argument, true when loading the selected branch and false in the deletion loop. These helpers have probably changed under the screen. GetFileById seems to want a DapperContext while the search parms expose a more general Context. The cache lookup no longer takes includeXbase. The parameter flag is now called populate. Another view model is also dropping its discards on EstadoValidar.AddInconsistencia, which suggests that method no longer returns a value.

I'll adapt each call site rather than add compatibility overloads back into the shared code. The flag keeps its value (true when loading, false when deleting), so only the name changes. For the logo lookup I'll cast the context to DapperContext. The parms are built from Cx.Default(), so the cast should hold as long as Cx.Default() really returns a DapperContext. That still needs a look, because otherwise the cast throws when the screen loads a branch. Dropping includeXbase: false only keeps the behaviour if the cache now skips xbase data by default. I need to confirm that in the cache code before relying on it.

A test should load a branch and check three things: the logo is preselected, the module parameters fill SedeSeleccionada.EvvaRex_Sedes_Parametros_x_Modulo, and changing IntIdDocumento refreshes Merlin_TiposDocumentos with the matching description. It should also delete a branch and check that its parameter rows are gone. Beyond that, the whole solution should build, including any other callers of these helpers.